The steering wheel master screen needs to build again after the shared device and profile code was reworked. The button configuration mediator type is now resolved through the Mediators namespace, applying a wheel profile expects the caller to state how it is applied, and the Logger alias is stale. Profiles saved from this screen must still apply as before.

MediatorSteeringWheelMaster refers to MediatorSteeringWheelButtonConfiguration by its bare name. That type is probably now reached as Mediators.MediatorSteeringWheelButtonConfiguration. Qualifying the serialized field in place is the smallest fix. Adding a broad using for Mediators could pull in other names that clash. The Logger alias to Race_Hub_Scripts.Logging.Logger looks unused here, or at odds with the reworked logging, so I drop it. I still need to check that no Logger call in the file depends on it.

The save coroutine sets saveRoutineRunning and profileIsApplying, then calls simSportsSteeringWheel.ApplyProfile(profileXML) and yields until profileIsApplying is false. ApplyProfile now takes a second argument. From this screen's save flow I pass true, which probably marks an explicit apply from the master. I need to confirm what that flag does on the wheel side, and that the device still clears profileIsApplying, or the WaitUntil hangs forever. A test should apply a profile through this routine and confirm it finishes and the flags reset.